The business-logic layer still references the shared data-controls library under its old name. That covers the `using` imports for the library and its DataSets namespace, and the conversion helper reached through `GeneralClass`. The library and its helpers now ship under the Brironex name, so these references need to move to the new namespaces and helper name. Until they do, this vendor/party logic no longer lines up with the renamed library, and neither do the other BL classes that use the same types. Behaviour must stay exactly as it is. Validation, saving, vendor lookups, balance queries and logging should work just as they do today.

This class sits in BL.CommonUI and handles vendor/party work: validating GST dates, building a posting account when none is set, exporting vendors, checking deletes, listing vendors by prefix or posting account, reading the current balance, linking export/import vendors, and saving price lists with a master log. It imports SwilDataControls and SwilDataControls.DataSets. Almost every loose value it reads from a DataRow, ExtendedProperties or a scalar stored-procedure result goes through GeneralClass.SwilConvert (ToDateTime, ToInt64, ToInt32, ToDecimal, ToString); the exception is FKUserID and DATE_MODIFIED, which are passed to the master log unconverted. It also relies on dataset types from that library, such as dsLedgerAccount.

The need comes from the library rename. The related classes are being moved over the same way: the customer logic, blMaster, and the referred-by logic all switch their imports and typed datasets to BrironexDataControls. In blMaster, SwilDataSet becomes BrironexDataSet and SwilConvert becomes BrironexConvert. This file has to follow, or it will still name the old namespaces and helper while the rest of BL uses the new ones.

I'm doing a straight rename and not adding aliases or shims. A `using Swil = ...` alias or a wrapper class named SwilConvert would keep the old name alive and leave the code base split between two names for one thing. The sibling files do a plain swap, so I'll match them. Each GeneralClass.SwilConvert call becomes GeneralClass.BrironexConvert with the same method and arguments. The two using lines change the same way. Comments that name the helper get updated too, for example the GST validity note that says unparseable values go through the converter.

The edge cases live in the conversions, and they only stay safe if BrironexConvert behaves exactly like SwilConvert did. I'm assuming it does, and I still need to check that. Three places depend on it. The list methods (blGetVendorList, blGetVendorListByPostingAc, blGetDiscPartyListByPostingAc) send a null TranDate when the converted date is less than or equal to DateTime.MinValue. That works only if a bad or missing date still converts to MinValue. The posting-account branch falls back to objSystemDef.SundryCreditors when FKAccGrpID converts to a value that is not greater than zero, so a DBNull must still become 0. The delete check returns "" from its catch block but otherwise returns the converted string. Both paths stay the same as long as ToString treats null the same way. The price-list log reads ToInt32 of the "Tag" property and ToString of column 1 of the first master row, and those need the same null handling as well.

Other places may need the same change. Any remaining SwilDataControls imports or SwilConvert calls elsewhere in BL, UI projects that reference the assembly, and project references to the renamed assembly all need a look. A project-wide search for "Swil" is the quickest way to find them. The stored procedure names, parameter arrays and table names such as tblVendorLic_Mas stay as they are. Nothing about the database contract changes.

Tests should show that behaviour is unchanged. Give blGetVendorList a null or unparseable TranDate and it should pass null for that parameter. Give it a valid date and it should pass the date through. A party with an FKAccGrpID of zero or DBNull should build the posting account under SundryCreditors. A GSTVDate earlier than GSTDate should still add the ValGSTIN error and set the flag to 0. The vendor balance call should return 0 when the procedure returns DBNull. Beyond that, the whole solution building cleanly with no leftover Swil references is the main check.